In the manager's enemy spawning loop, every branch stores the freshly spawned pooled object in a local variable called `ttttt`. The name says nothing about what it holds, so the long if/else chain over item IDs is harder to read, review and change. When someone adjusts a prefab index or pool for one ID, it is easy to misread which object is being configured. Please give this variable a clear, meaningful name in every branch. Spawning, pools, prefab choice, parenting and setup must behave exactly as they do now.

The loop over items picks a pool and a prefab from `Enemies` based on `item.Id`. Each branch spawns a Transform, parents it under `Contain` and calls `SetInfor(item)` on its `ItemBase`. For IDs 101, 102 and 103 the branch also sets `oldMan.Id` and calls `oldMan.Start()` again before `SetInfor`. The existing comment explains why: pooled instances keep their old state. IDs 200 to 205 use the "Dovat" pool. Every other case, including 206 and the final fallback to `Enemies[0]`, uses the "enemy" pool. In every branch the local is named `ttttt`, which tells a reader nothing.

The fix is a plain rename. `spawned` says what the value is, the object just taken from the pool, and it reads naturally in each line that configures it. I am keeping the change to a rename on purpose. The repeated branches invite a bigger refactor: a lookup from ID to pool name and prefab index, or a helper that spawns, parents and calls `SetInfor`. But the mapping has irregular spots. Both 108 and 109 use `Enemies[13]`. ID 206 uses the "enemy" pool even though it sits among the "Dovat" IDs. The oldMan IDs need the extra reset step. A table rewrite risks quietly changing one of these, and it is a larger review than the readability problem deserves. That can come later as its own change.

Because each `Transform spawned` is declared inside its own braced block, reusing the name in every branch is legal, just as `ttttt` was. The one compile-time risk is the C# rule that a nested local cannot share a name with a local or parameter in an enclosing scope of the same method. Before renaming, I still need to check the rest of the method for anything already called `spawned`. If something is, the build breaks or the meaning becomes confusing. I also need to catch every occurrence, including the fallback `else` branch. A missed `ttttt` would fail to compile, so the compiler backs me up there.

Nothing else changes. The pool names, the `Enemies` indices, the order of `Id` assignment, `Start()`, `SetParent` and `SetInfor` all stay exactly as they are. I am also leaving the odd mixed tab/space indentation, the `SetInfor( item)` spacing and the trailing whitespace alone. The redundant `.transform` on a value that is already a Transform stays too. Cleaning those up would make the change noisy and hide the one thing it does. The rename is local to this method, so no other file should reference the variable.

Edge cases are mostly about keeping behavior the same, not new logic. The oldMan branches must still set `Id` and re-run `Start()` before `SetInfor`, since the pooled-state comment depends on that order. Unknown IDs must still fall through to `Enemies[0]` in the "enemy" pool.

If there is a test harness for this manager, it should record which pool and which prefab index is spawned for each ID. It should check that each spawned object ends up parented under `Contain` and that `SetInfor` receives the matching item. For 101 to 103 it should also check that `oldMan.Id` equals the item's ID. Running that before and after should give identical results, which is the real guarantee that this stays a pure rename.